The real-world data only gives us airports and weather stations, and a flight plan can only hold airports. The world map also needs to name cities, show landmark buildings and show the navigation points of each world tile. The airports data file already carries city, building and waypoint records, but nothing reads them. A route should accept any such point, not just an airport. Each point needs an id that never collides with an airport's, so the map and the world tiles can tell them apart. An airport should also expose a description, as the other points do.

Today RW_Main.Init reads the airports ("A"-style lines, with uid taken from the list position) and the weather stations from the text asset through ReadData, then loads the user's flight plan. RW_FlightPlan keeps Targets and Points as lists of RW_Airport, and BuildPoints just copies Targets. StationWeather takes an RW_Airport too, although it only uses the ident and the coordinate. The data file's other record kinds, "C" for cities and "B"/"P" for buildings and waypoints, are skipped, so the map and the world manager have nothing to draw.

I'll make the airport a kind of the general map point, a waypoint with ident, description, icon, latitude and longitude. Then Points and StationWeather can take that base type and keep working unchanged when they are fed airports. Targets stays a list of airports, because the takeoff and landing simulators need real airports. Filling Points from Targets works because the list constructor accepts the derived type. Since the popup and map show a description for every point, LoadAirports copies the name into Description as well.

Cities are simple: a name and a position on each "C" line, kept in a Cities list loaded at Init. Buildings and waypoints share one line layout (ident, description, icon, latitude, longitude), so one loader parameterised by kind covers both. The uid needs care. If each list counted from 1, a building and an airport could share a uid, and the map tells points apart by it. So I start the counter at Airports.Count and advance it on every "B" and "P" line, whichever kind is being loaded. That gives each point a uid that depends only on its place in the file and never overlaps an airport's. LoadPoints therefore depends on Airports being loaded first, which Init guarantees by ordering.

Buildings are few and go to the world manager with the airports, so I load them once at Init. Waypoints could be many, and the world manager fetches them per tile, so I'm offering LoadWaypoints(quadroX, quadroY). It calls Init, then builds the tile's longitude/latitude rectangle from RW_WorldManager's tile pixels and pixel-to-degree conversions and filters the "P" points by it. The tile column wraps around the world with a modulo that also handles negative indices. That matters because the world manager asks for the 3 x 3 tiles around the start, and those can fall off either edge at the date line. Rows don't wrap. Re-reading the file per tile is simpler than caching and probably cheap enough for nine tiles, but I should keep an eye on it.

One thing needs a look: latitude probably falls as pixel y grows, so yMin may end up above yMax. I have to check that the Rect containment test still matches points in that case, or order the bounds. Points that sit exactly on a tile border could also land in two adjacent tiles or in neither. Parsing uses ParseFloat and invariant-culture ints, like the existing loaders.

Elsewhere, the world manager needs its Waypoints and Buildings lists filled by the world tiles, and the map view has to accept waypoints in the route. Tests should check several things. The map shows the cities it should (Nice near LIPX, not Verona). Tapping airports adds them to Points with the right description and detail. Confirm saves the plan and sets the takeoff and landing airports. A repeated airport doesn't duplicate. Ideally there's also a check that waypoint uids start past the airport count and that a negative tile column returns the wrapped tile's points.